The connection registry that hands out per-endpoint XML queues and floor-image connections is not reliable when several threads use it at once. Sending XML reads the per-endpoint entry after it releases its lock. Aborting an XML send or a floor-image transfer reads the dictionaries with no lock at all. A concurrent registration can therefore corrupt or race those lookups. Registry access should be consistent under concurrency. The per-controller send and abort work should still happen without blocking other controllers.

Right now `SendXml` takes `lock (this)` only long enough to create and register an `XmlQueManager` when the endpoint is missing. It then indexes `m_xmlCommList[endPoint]` again outside the lock to call `SendXml` on the queue. `AbortSendXml` and `AbortFloorImageComm` call `ContainsKey` and then the indexer on `m_xmlCommList` and `m_floorImageCommList` with no lock. These dictionaries are probably plain `Dictionary` instances, since they use `Add` and `ContainsKey`. Such a dictionary is not safe to read while another thread is adding to it. A lookup that races an `Add` during a resize can throw or return garbage, and the two-step check-then-index is not atomic either.

I want to keep the existing design, where the per-queue call runs outside the registry lock. The comment says so, and it keeps one slow controller from stalling the others. So rather than widening the lock around the whole call, I capture the manager reference into a local while holding `lock (this)` and call `SendXml`, `Abort` or `Abort()` on that local after releasing it. For the abort paths, `TryGetValue` inside the lock replaces the separate check-and-index. A null result keeps today's behaviour for an endpoint that was never used: nothing happens and no callback is raised. Other places that touch these dictionaries, such as whatever registers floor-image connections, still need a look to confirm they take the same lock. A test should hammer send and abort from many threads across distinct endpoints with no exceptions. It should also check that aborting an unknown endpoint stays a silent no-op.